Across the codebase, many files carry using directives for namespaces they never use. These make the import lists noisy, hide each file's real dependencies, and keep files tied to namespaces that may later be moved or removed. The files should import only what they actually reference.

SettingsChangeSync begins with a block of usings. Three of them look unused: SeltaVel.Core.Io.JsonFactoring.Json, SeltaVel.Core.Json and SeltaVel.Ftd.Planets.Instances.LockingItemAndUnit.Settings. Methods such as ChangeAllowableBattlePoints(float) probably depend only on the networking, lobby, JsonPlus and Planets.Instances namespaces, which stay. Removing the three dead imports makes the file's real dependencies clear. I am doing this as part of a wider cleanup, so I am handling each file by what it actually references rather than applying one blanket rule.

The risk is that a type or extension method is resolved only through a using I drop, or that dropping one changes which type an unqualified name binds to. In the mission-mode file, I spell out the full SeltaVel.Ftd.Planets.Instances.InstancePersistentSetups.InstancePersistence name so it no longer depends on imports to resolve. For this file, the check is a clean compile with no change in behaviour. It still needs a look that no extension method came from the Json namespaces I remove.